COM callers (for example VB6 or script clients) cannot read or set the Sku stock balance, StkSaldoQtde, because it is exposed as a nullable decimal. COM interop does not support that type. Clients need to read and set the value, including setting it to "unknown" as distinct from zero, so the promotion logic can tell the two cases apart.

Sku is a COM-visible class with an AutoDual class interface, and StkSaldoQtde is typed Decimal?. COM interop has no mapping for Nullable<T>, so the property does not work for COM clients. That defeats the point of making it nullable, which is to tell an unknown balance apart from zero. I'll keep the backing field as Decimal? and expose the property as object, which marshals as a VARIANT. The getter returns the boxed nullable, which is null, and so an empty VARIANT, when there is no value, or a boxed decimal otherwise. The setter turns null into null and sends anything else through Convert.ToDecimal.

Switching to a plain decimal with a sentinel value would lose the zero-versus-unknown distinction, so I prefer the VARIANT. There are edge cases. A VARIANT holding DBNull probably will not arrive as null, and Convert.ToDecimal on DBNull throws, so that case still needs a look. Non-numeric strings also throw. Callers inside .NET that used .HasValue or decimal arithmetic on the property will now get an object, so they need updating to cast or to use the field. Tests should check a round trip of null, 0, and a non-zero value (staying distinct from 0), and that int or double inputs convert.